The Lucity data exchange UI still resolves its login connection info through the old `ValvaRia` class. That class name now clashes with the `TORLATIX.ValvaRia` namespace, and the helper is being exposed as `ValvaRiaLib` instead. Startup should resolve the connection through the renamed class, as the Cityworks and Tyler UIs do.

At startup this code initializes `UISettings` and reads the configuration. It then calls `ValvaRia.GetLoginConnectionInfo` with the "LastDirectory" login string, and from the returned `cinfo` it builds a `DataConnector` using database type, source, name and user name. The sibling Cityworks and Tyler UIs are being moved to `ValvaRiaLib.GetLoginConnectionInfo`. Inside `namespace TORLATIX.ValvaRia...`, a bare `ValvaRia` reads as either the class or the namespace. That is probably why the helper is being renamed, and why this call site breaks once the old class name is gone.

The fix is to change only the qualifier to `ValvaRiaLib`. The single argument and the use of `cinfo` stay as they are. Cityworks passes an extra `null`, so the one-argument overload probably still exists, but I should check that. I could spell out the fully qualified `TORLATIX.ValvaRia.ValvaRiaLib` as Cityworks does, but the short form matches the Tyler file and should resolve inside this namespace. A build of the project is the main check. A smoke test should confirm the connector still opens against the last-used directory.